The Hecchi enemy (En_019) in stage 3 flies in the opposite direction to the way it is placed facing. An enemy set facing left drifts right. It should fly the way it faces, so that level layouts play as designed.

In Game_EnemyCtrl_Hecchi the horizontal velocity is rebuilt every frame as cvx = -1f * hoko and then added into vx. The sign is inverted relative to hoko, so a Hecchi placed facing left moves right. The comment says a turn from SpHitBG carries into the next frame because cvx is recomputed from hoko. That means flipping the sign to 1f * hoko is enough. The turn logic keeps working unchanged because it only flips hoko. I'd rather fix the sign there than touch how hoko is set at placement, since other code probably reads hoko as the facing direction and should stay consistent with it.

For the test, the existing stage loop already checks that each enemy moves at all, which passes whichever way it moves. I'll add a stage-3-only assertion that En_019's x position at frame 60 is less than at frame 40. That pins down leftward flight for the placement in that stage. It assumes the Hecchi there is placed facing left and doesn't hit a wall between those frames, which I still need to confirm against the stage data.